FormatBytes in Updater.Monits is hard to read. The unit suffix sits in a variable called str1 that says nothing about its purpose, and every size threshold carries a (long) cast that adds noise. I want the method tidied so its intent is obvious to the next reader. The formatted output must stay exactly the same for every input.

FormatBytes builds a format string in str and tracks the unit suffix in str1. The suffix starts as "B". Values above 1024 and below 1048576 are divided down to "KB". A third branch divides to "GB", and the final else divides to "MB". Every literal (1024, 1048576, 1073741824) is wrapped in a (long) cast. The casts add nothing. newBytes is already a long, so each comparison and each /= promotes the int literal to long. All three values also fit in an int, 1073741824 being 2^30. Removing the casts therefore changes no arithmetic.

I'm renaming str1 to unit in each branch and at the point where showByteType appends it. I'm keeping str as it is, because it really is the format string. This is purely a readability change: the branch conditions, the integer-division truncation described in the existing comment, and the decimalPlaces handling all stay the same, and nothing outside this method is affected. A test should pin today's outputs and confirm they are unchanged: 1024 stays in bytes, 1536 becomes 1 KB, values above 1048576 and below 1073741824 give MB, and the suffix appears only when showByteType is true.